When more than one game adapter instance is alive at the same time, their place timers run down wrongly. The elapsed-time reference used by the periodic timer tick is a single static value shared by every instance, so each adapter's tick resets the clock for all the others. One adapter then subtracts only a fraction of the real elapsed time, or a confusing amount. Each adapter should measure elapsed time from its own previous tick. Separately, asking whether an adapter is destroyed after teardown should return true instead of failing.

Today onTimer computes the elapsed milliseconds as LGCommon.now() minus g_time, then sets g_time to now. g_time is a public static long, and both the game-creation path and the path that resumes after sleeping also reset it. Because it is static, two live adapters each on their own 250 ms schedule interleave their resets. Adapter A's tick resets g_time, and adapter B's tick shortly afterwards sees only the gap since A's tick, not since its own last tick. B's timers then lose far less time than really passed. The fix is per-instance state: a private m_time that onTimer reads and updates. Everywhere g_time is reset (creation, wake, each tick), m_time is reset too.

I am keeping g_time and still writing it alongside m_time instead of deleting it. It is public static, and other code may read it as a "last tick" timestamp, which still needs a look. Keeping it updated preserves that behaviour while the timer math no longer depends on it. Making g_time an instance field outright would break any static access elsewhere.

Teardown nulls m_adapterMachine and m_connectionMachine last, and the comment currently warns that isDestroyed must not be called afterward, because it dereferences m_adapterMachine. A late event or callback could reasonably ask isDestroyed, so it should treat a null machine as destroyed. The comment then no longer needs to single out isDestroyed. onTimer itself still calls checkState on m_adapterMachine, so it relies on the timer being unscheduled before teardown. That is unchanged.

A test should run two adapters with interleaved ticks and check that each one's timers drop by its own elapsed interval. It should also confirm that the first tick after creation or after waking does not count the time before the reset. Finally, isDestroyed should return true after teardown without throwing.